When a cashier presses Exit mid-sale and declines to abort it, the till should keep the sale and stay open. On the next start it should find the unfinished invoice and put its items back on screen, so an interrupted sale is never silently lost or left orphaned in stock.

The behaviour I want to lock down starts with an open sale. The cashier scans NUT10, and PosTop0.loadedInv0 is set to "0" to mark an invoice in progress. Pressing texitbut then asks "Abort Sale: Do You wish to Abort this Invoice?". A No answer should leave the form visible instead of closing it. On the next pointForm_Load, after posBot0.posItem0(0) has been wiped with cleanposbot and restart has been reset to 0, the load path should detect the stored invoice. It should report "Found Invoice: An already started invoice has been found" and reload the line into both posItem0(0) and partBox1. The exit and load handlers probably need to honour the No answer and read the saved invoice back in, and I still have to check that in the form code.

I am writing this as a test instead of relying on manual checks because the flow spans two handlers and a restart. The test should pin down that the form stays visible and that the part number comes back in both the in-memory line and the on-screen field. It should also check that exactly those two messages appear in that order. Ending with a click on AbortBut cleans up the restored sale so later tests start from an empty till.